In Cloud's setup, the dictionary read from "contact_sound_effect" sits in a local named contactSoundEffect, almost the same as the member contactSoundEffect_ that holds the built SimpleSoundEffect. The two are easy to confuse when reading or editing. The local should be named so it is clearly the raw data, with behaviour unchanged.

Right now the Cloud initialisation casts gameObjectData.objectForKey("contact_sound_effect") to an NSDictionary and stores it in contactSoundEffect. It checks that for null and passes it to SimpleSoundEffect.simpleSoundEffectWithDictionary, which fills contactSoundEffect_. The local and the field differ only by a trailing underscore, but one is raw settings and the other is the built effect. That invites mistakes, like passing or testing the wrong one. The code just above already has the pattern I want: contactEffectorData feeds contactEffector_. Renaming the local to contactSoundEffectData matches that, so I'm not inventing a new convention or restructuring the block.

This is a pure rename inside one method. The null check, the key string, and the assignment to contactSoundEffect_ all stay the same. Nothing outside the method sees the local, so no callers change. Other classes are getting similar local-name cleanups, but nothing here depends on them. No new test is needed. An existing check that a cloud with and without "contact_sound_effect" still gets, or skips, its sound effect would cover it.